When someone answers a listing question through the unanswered-questions dialog, the answer is saved but nothing records who gave it. On the Trademe page's answers tab, the "answered by" column therefore cannot show the staff member's name for answers given this way. We want every answer saved from that dialog to be tied to the logged-in user, so the answers table shows that user's full name. This gives an audit trail of who replied to buyers.

Right now, saving answers from the questions dialog loops over the answers and skips any whose trimmed text is empty. For each of the others it writes the text into the question row's "Answer" field, then calls UpdateTable on ListingQuestions with options.general.current_user_id. The current user id is passed to UpdateTable, but the row's own "UserID" is never set. So the answers table, which probably resolves the answered-by name from that column, has nothing to show for these answers.

The fix is to set questions[i]["UserID"] to options.general.current_user_id next to the Answer assignment, inside that same loop. Skipped blank answers then keep whatever UserID they had. I could instead give the row a user in UpdateTable or in a database trigger. But the dialog handler is the place where we know a human answered a given row. Setting it there also keeps other ListingQuestions writes, such as questions imported from the site, from being stamped with whoever happens to be logged in. The column has to hold the same integer id that the answers table uses to look up Users, and that still needs checking in how the answered-by column is filled.

The test should work end to end. It creates a user with first and last names, a current listing, and an unanswered question, then starts the form logged in as that user and waits for the "Unanswered Question" attention item. It opens that item, fills TextBox_Answer and clicks OK, with no failure recorded. Then it selects the answers tab and finds the row by ID. Two things should be pinned down. First, the answered-by cell reads "Kim Ngata", so the name is built from first and last name. Second, a fresh Database read shows the stored UserID equal to current_user_id, so the value is saved and not just shown.